The panel's selection-reference insert uses the record manager's global selection mode. The check marks show the panel's own mode, so a user can tick one format and get another inserted. Inserting should follow the mode ticked in this panel.

Right now the insert method switches on Session.Current.ScriptingContext.ScriptRecordManager.SelectionMode to decide which text to build. DoIndexUpdate, though, sets its check marks from the panel's own _selectionMode field. Its doc comment even admits the mismatch: the marks show one mode while inserting uses another. So whenever the two disagree, the menu is misleading. The direct fix is to switch on _selectionMode, so the field that drives the check marks also drives the insert. I am not copying the panel's mode into the record manager, because that would change a global other consumers probably depend on.

The Smart case and the other branches still call the record manager to build the text. The unknown-mode throw stays as it is. Both doc comments need rewording so they say inserting follows the panel's own mode. A test should give the panel and the record manager different modes, run the insert, and check that the inserted format matches the panel's checked mode, including when an editor selection is replaced.